When a value is edited in the lift-holes grid and committed, the code that pushes the value into the bound LiftHole and refreshes the display often fails. It decides whether the cell to the right can be used by indexing the selection with a column number. The selection usually holds one cell, so this throws and an error message appears instead of the value being committed. The check should look at whether the next column actually exists and is visible. It should treat the last column as having no visible neighbour, not raise an error.

In both commit paths, the code calls EndEdit on the grid and EndCurrentEdit on the CurrencyManager. It then tests `dgvLiftHoles.SelectedCells[CurrentCell.ColumnIndex + 1].Visible` to decide which way to step, to a neighbour and back, so the new value lands in the bound LiftHole. SelectedCells is the set of selected cells, not a row, so indexing it by column number only works when the selection happens to hold more than that many cells. The existing comment admits that otherwise it throws and the catch shows an error. That is the usual case with a single selected cell, so the refresh step breaks in normal editing.

What the code really wants to know is whether the column to the right exists and is visible. I'll ask dgvLiftHoles.Columns[ColumnIndex + 1].Visible, guarded by `ColumnIndex + 1 < ColumnCount`, so the last column short-circuits to false and falls into the other branch. I'll leave the branch bodies alone. Stepping right and back stays the same, and the else branch still handles the other direction. That else branch probably needs a look to confirm it copes with column 0 when there is no visible right neighbour. The same faulty condition appears a second time further down, so both places get the identical condition, and the comment above the first one is rewritten to describe the new check.

A test should edit a cell with only that cell selected and check that no error appears and the LiftHole gets the value. It should also cover editing the last column and a cell whose right neighbour is a hidden column.